The public property holding the API base address on the Endpoints class is misspelled as "BaseEirpointUrl". The name is confusing and hard to search for. It should be spelled correctly everywhere it is used, and the app should keep working exactly as before.

Right now the static property BaseEirpointUrl returns the RENVONOR_API_URL environment variable if it is set. Otherwise it returns the default API address. BaseRenvoNorHttpClient uses it to set the client's BaseAddress. The only problem is the typo in the name, so I'm doing a plain rename to BaseEndpointUrl. The getter body stays the same, and so does the fallback. I'm not adding an old-name alias marked obsolete. The property lives in our own project, so updating every caller is cleaner than keeping two names around.

The rename breaks every caller at compile time, which makes them easy to find. The mobile page that opens the parental redirect through WebView.Abrir uses it on both its branches: the iOS path inside ValidarControleParental and the non-iOS path. Other files probably reference it too, so I'll search the whole solution for "BaseEirpointUrl", including any XAML or string-based uses the compiler won't catch. For a test, I'd check that BaseEndpointUrl returns the environment variable when it is set and the default when it isn't. I'd also check that BaseRenvoNorHttpClient's BaseAddress matches it.